The gameplay tests repeat the same three-line loop whenever a hit button has to be clicked several times. The hammer fence test and the axe tree test each run `Lines("click ...")` inside a for loop, which buries the hit counts in boilerplate. The goal is for each repeated click to read as one short statement that names the button and the count. The tests' behaviour should not change, and the thresholds being tested should be easy to see.

Right now the fence test clicks HammerHit 3, then 9, then 3 times. The tree test clicks AxeHit 9, then 6, then 15 times. Each batch is a `for (int hit = 0; hit < n; hit++) Lines("click X");` loop. `Lines` takes a set of script lines and passes each one to `host.Run`, so each pass through the loop sends a single "click X" command. There is nothing wrong with this, but the loops repeat the same pattern, and the important numbers, the ones the fill-amount and Active checks rely on, are easy to overlook.

I'll add a protected helper to the `Play` base class, `Press(string button, int times)`. It runs `host.Run("click " + button)` `times` times, and the six loops become single calls. Another option would be for `Lines` to accept a repeat count, or for the tests to build an array of repeated strings. Both make a general method more complicated and keep the click command spelled out in every test. A helper with a single purpose reads better and keeps the "click" prefix in one place. Calling `host.Run` directly skips the extra params array, and the effect is the same as calling `Lines` with one line. If `times` is zero or negative the helper does nothing, which is fine.

The counts must stay exactly as they are: 3/9/3 and 9/6/15. Otherwise the assertions in between, such as FenceProgress at 0.2 and WorkProgress at 0.6, would be checking a different state. The existing tests already cover this, and they should pass unchanged. Other tests that use the same loop pattern could switch to the helper as well, which is worth checking.